When the scaled ECG is copied into the output, the derived leads (III, aVR, aVL, aVF) keep whatever data they held before. They should start empty so the offline channel calculation fills them fresh. The serialized channel structure also needs to be marked serializable.

In the branch that copies data, the routine walks every key in ecg_scaled.channels and copies each channel's data into the matching ecg_output channel. It never resets the leads that are derived from other leads. As a result, III, aVR, aVL and aVF in ecg_output can carry stale samples from an earlier pass, or whatever the scaled copy put there. calculateChannels_offline is probably meant to compute those leads, so if they are not empty it may append to old data or mix it in. The fix is to clear those four channels' data right after the copy loop. That leaves the copy logic itself alone and avoids special-casing each key inside the loop.

Separately, the nested serialized.channel structure gets the Serializable attribute so it can take part in binary or other attribute-driven serialization alongside the XML root class. A test should check two things: after this step the four derived leads in ecg_output are empty while leads such as I and II hold the copied data, and a channel value round-trips through serialization.